Three helpers give wrong results. For collinear segments that partly overlap, the reported overlap can run to the wrong endpoint. ChancePass passes slightly less often than the requested rate. The list shuffle is biased and always leaves the first input element last. All three should be correct.

In the collinear branch, when c lies on ab, the code returns {c, b}. But the overlap only runs from c to whichever end of ab lies inside cd, and that may be a. The d case has the mirror-image mistake. So I check which of a or b lies on cd and use that one as the far end. This is better than reordering the points beforehand, because the earlier CONTAINS branches stay as they are.

ChancePass calls Random.Range with a float MaxRate, which draws a float that can include MaxRate itself. Adding 1 and comparing with <= Chance then loses about one point: 50 out of 100 passes roughly 49% of the time. Casting to int uses the exclusive integer overload, so values run from 1 to MaxRate and the rate is exact. A fractional MaxRate gets truncated, which is probably acceptable. The shuffle inserts at r.Next(Count), so an element can never be added at the end, and the first element always stays last. Using Count + 1 fixes this.

Tests should check: partial overlap in both directions gives the right endpoints; Chance equal to MaxRate always passes and 0 never does; the first element of a shuffled list can land anywhere.